In the item pool's scan for constrained pickups, the local holding an equipment definition has a name that reads like an equipment instance rather than a catalog definition. I want it named for what it actually holds, so the scan reads clearly. Behaviour must not change.

For a non-item pickup, the scan asks EquipmentCatalog.GetEquipmentDef for def.equipmentIndex and stores the result in a local called equipment. It checks that the definition is present and that equipmentLimits.Limit on its name is at least 0. If both hold, it adds p to constrainedPickups. The name equipment sits awkwardly next to def, def.equipmentIndex and equipmentLimits. It suggests an equipment instance, when the value is really an EquipmentDef from the catalog.

I will rename only this local to say it is a definition, keeping the same condition and the same truthiness check on the returned def. Renaming def or the item-side locals as well would widen the edit for no gain. The local is scoped to this else branch, so nothing outside it should depend on the name. Existing coverage of constrained pickups should pass unchanged. Any test here should keep pinning that equipment with a limit rule is still added to constrainedPickups and equipment without one is not.